The reset in SolutionPanel130 does not reliably hide the flipped phone image. The reset lowers its alpha by one instead of setting it to zero. If the image was not fully opaque, or the reset runs twice, the state comes out wrong. Reset should always leave the flipped phone invisible.

ResetValue puts m_phoneImage back to full alpha by building a new Color with alpha 1f. For m_phoneFlipImage it does `color -= Color.black`, which subtracts 1 from alpha only. That is relative, not absolute. It reaches 0 only when the alpha was exactly 1 beforehand, which is what the comment about "a full pass" assumes. If the flip animation was interrupted partway, or the reset is called again, the alpha ends up negative. Negative alpha is out of range, and the next fade-in would start from below zero, so the phone would appear late or not at all.

I'll mirror the m_phoneImage line: construct a new Color that keeps r, g and b and sets alpha to 0f. That makes the reset idempotent and independent of where any animation stopped. I'm not clamping the subtraction, because an explicit assignment states the intent more clearly. A test should check that alpha is exactly 0 after ResetValue, starting from 1, from a mid-fade value, and after two resets in a row, with rgb unchanged.